The customer-card methods in the KhtPublicMethod class (KHTGetUserCardInfo, IsFristKhtLogin, GetKhtUserIDByCardNo, GetBTypeSysWithBaseUserIDType) reach the "not in this repository" helper through the WEBEditionName edition namespace. That helper is shared by general DBUtility code, not specific to one edition. These methods should reach it from the DBUtility level and keep throwing exactly as they do now.

Today each of these four methods does only one thing: it throws the result of DBUtility.WEBEditionName.NotInRepository.Rule, passing a label of the form "KhtPublicMethod.<method>". The comments explain why. The user-table and merchant queries they depend on are not in this repository. Only the route to that helper is wrong. It is a general-purpose rule factory, but it is addressed as if it belonged to the WEBEditionName edition code. The cleaner place for it is probably the DBUtility root namespace, where this class already lives. So I'll change each throw to DBUtility.NotInRepository.Rule. The method signatures and the label strings stay as they are.

I could write the bare NotInRepository.Rule, since the class sits inside namespace DBUtility. I'm keeping the fully qualified form instead, because it stays unambiguous if a type with the same name is still visible under WEBEditionName during the move. I also considered leaving a forwarding alias under WEBEditionName, but that would leave two paths to the same rule. Any other callers that still use the WEBEditionName path need a look so they resolve the same way. A test should call each of the four methods and check that it throws what Rule produces, with the label unchanged, for example "KhtPublicMethod.IsFristKhtLogin".